Several of the form's button handlers that open a set of pages each carry their own copy of the sequence that loads the first page: set the current position, load its bitmap, size the image rectangle, set both scroll bar maximums, reset the view and refresh. The same steps already exist for showing page N. The copies have drifted, since only one of them carries explanatory comments, and any future fix to page display would need to be made in four places. Opening pages should behave identically everywhere, with the page-display logic and its notes kept in one spot.

Today AffichePage(N) sets Position, loads only that page's bitmap from its NomFichier, copies the bitmap's width and height into rectim, sets VScrollBar1.Maximum and HScrollBar1.Maximum to those sizes plus 10, then calls InitGraph and refreshes PictureBox1. Three handlers that build ListePage from a file list end with the same sequence written out by hand for index 0. The first of them, probably the Button3 handler that the AffichePage summary points to, has comments explaining the lazy load, the 10-pixel margin and why InitGraph must run after the maximums are set. The other two have the same code with no comments. The sequences match line for line, so nothing blocks the reuse. The duplication is the only reason the code is like this.

I plan to replace each tail with a call to AffichePage(0). I also plan to move the three explanatory comments into AffichePage, so the reasoning sits next to the only copy of the code. Its summary currently describes it by reference to how Button3 shows the first page. Once Button3 just calls AffichePage, that description becomes circular, so I'll restate it directly: it shows the page at scale 1 from its top-left. The ordering comment matters most. InitGraph resets the scroll thumbs to 0 and the scale to 1, and it has to see the new maximums and the new rectim, so AffichePage must keep that order.

I'm not changing behaviour in any edge case. If the folder yields no files, ListePage.Item(0) fails inside AffichePage exactly as it did inline, and the same goes for a file that can't be opened as a bitmap. Bitmaps loaded for earlier positions are still not released, as before. The third handler adds a single page from counter.Item(0), and AffichePage(0) covers it the same way. I should check whether other places in the form, such as next/previous navigation or the Button8 handler, also repeat this sequence, and whether anything reads Position between list construction and display. Position is now assigned inside AffichePage rather than before it, but nothing runs in between.

For testing, each of the three entry points should leave the form in the same state as before. Position should be 0, and only page 0's Im should be loaded. rectim should match that bitmap's size, and the scroll bar maximums should be its height and width plus 10. The thumbs should be back at 0 with the scale at 1. Opening a multi-page set and then a single-page set in sequence would confirm there is no stale state left from the previous list.